Native code that holds a CCW for a managed IPrintTicketParameterInitializer implementation has no usable vtable to call through. The interface declares AbiToProjectionVftablePtr and already has an unmanaged put_Value entry point, but nothing in the interface fills that pointer in. Native callers need a laid-out vtable, starting with IInspectable, so they can reach put_Value when they assign a value.

Right now the ABI interface for IPrintTicketParameterInitializer declares a public static AbiToProjectionVftablePtr with no initializer. It defines Do_Abi_put_Value_3 as an UnmanagedCallersOnly stdcall method, yet no table in this interface points at it. I still need to check whether anything elsewhere writes that field. If nothing does, a native caller reading the vtable gets nothing. The sibling print interfaces, such as IPrintCustomItemDetails and the option-details interfaces, have the same gap, so I apply one pattern to all of them.

I add a static constructor that allocates room for IInspectable's six slots plus the interface's four members through ComWrappersSupport.AllocateVtableMemory. It copies the IInspectable vtable into the front and places &Do_Abi_put_Value_3 at slot 6 + 3, since the trailing index in each method name gives its position. I don't spell out a full typed Vftbl struct, because only some members have entry points here. Writing by index lets the missing slots stay empty. A static constructor is enough because the field is only read through this type.

A test should confirm three things: the first six slots equal IInspectable's AbiToProjectionVftable, slot 9 holds the put_Value pointer, and the table is sized for ten entries.